When an element is built from an existing Image, the GIF control it wraps shows nothing, because no picture is ever assigned to it. Elements created this way should show the given image's picture, just as the file-based constructors show theirs.

The Image constructor keeps the default GifImageLib.GifImage instance in obj. It sets the layer index, order index and visibility, then adds obj to Children. It never sets the image source, so the control is added blank. The doc comment says this openly ("with no source set"). The file-based constructors and DrawObject replace obj, so they are probably fine. Only this path ends up empty.

My fix is to copy img.Source into obj.BasedImage.Source before adding obj to Children, and to update the comment to match. I could replace obj the way the file constructors do, but that needs a file or base64 data, which this constructor probably does not have. Sharing the Source object is enough and cheap. A null img.Source still gives an empty image, as before. Another class has the same Image constructor and needs the same one-line assignment. A test should build the element from an Image with a known Source and check that obj.BasedImage.Source is that same Source.